When I paste instrument tags into the project editor, rejected tags get written back into the input in red with a reason such as "(no match)". If I fix the tag in place and submit again, the leftover markup and reason stop it from matching. Corrected tags should match again.

The tag parser splits the input text on commas and newlines, drops empty entries and then trims each one, then uses the results as identifiers. Tags that fail appear to be written back into the same field wrapped in color markup, with a suffix of " (duplicate)", " (inactive instrument)" or " (no match)". That write-back probably happens elsewhere and should be checked so the strings match exactly. On the next submit those wrappers become part of the identifier, so even a corrected tag never matches.

I'll strip any opening or closing color tag, plus those three exact suffixes, from each entry before trimming. I'm doing this at parse time instead of changing how rejections are shown, because the inline red feedback is useful. Matching only the known suffixes means legitimate parenthesised text in a real tag is left alone. Tests should cover a red-wrapped "(no match)" tag that now resolves, each of the three reasons, and plain tags passing through unchanged.